The serializer round-trip test for unit rules still builds a "later" unit with a raw cast, (UnitSide)3, to stand for an enum member added after the 003 format. UnitSide now has a real Neutral member for that slot. The test should use that name so it states what it covers and stays in line with the enum.

Right now the test builds a "viking" rule with Enemy, Corpse and Elite|Boss, plus a "later" rule whose Side is the bare number (UnitSide)3. The comment says a member appended to 003's enum later is just a new number and passes through unchanged. The test then asserts that the read-back Side equals (UnitSide)3. Neutral is now that appended member. Keeping the magic number hides what the test means, and if the enum ever gets reordered, the cast would quietly point at the wrong member.

I'll switch both the setup and the assertion to UnitSide.Neutral and reword the comment to say Neutral was appended to 003's enum for 001. The point stays the same: the value goes through as a plain number, unchanged. The viking assertions stay as they are. The Side renames seen elsewhere, such as UnitSide.Player, are handled in those other files, not in this test. One thing I still need to check is that Neutral really sits at the position after 003's members, so the test keeps covering a value that is new relative to 003.